In the last scene's script, the field that decides which ball the next tap kicks is just called `flag`. Anyone reading `ClickOnFootBall` has to trace every assignment to learn that true means "kick the right ball" and false means "kick the left". The field should have a name that states this meaning, so the alternating kick logic reads clearly at a glance. Behaviour must stay exactly the same.

Right now `flag` starts as false in the field declaration and is set to true in `Start`, next to the top-left banner call. In `ClickOnFootBall`, the true branch hides `MainBall` and `leftBall`, scales `rightBall` to 0.75 with a negative Y, sets the field to false and starts `resetBall1`. The false branch hides `rightBall` and `MainBall`, tweens `leftBall` to (-2.49, -1, 0), flips its scale, sets the field to true and starts `resetBall2`. The XML summary already explains this meaning, but the name doesn't carry it. I'm renaming it to `kickRight`, because true selects the right-ball branch. A name like `isLeftTurn` would invert the sense and force me to swap every literal, which is riskier for a rename that should change nothing.

The field is private by default and none of the code I'm changing reads it from outside this class. Still, I'll check for any other reference before settling. It isn't serialized, so no scene data depends on the old name. I'll leave the `==true` / `==false` comparisons and the `else if` form as they are, so this stays a pure rename. Every assignment and check has to move over together, including the initializer and the one in `Start`. A check should confirm that taps still alternate right then left, starting with the right ball after `Start`.